The marked view has no way to work out its own items. It needs to list the entries of the current marked list that match the media kinds on screen, leave out hidden files, and show movies and TV episodes the same way the other browsing views do.

Today MarkedViewModel is a single class declaration. It holds the core settings and the selection, but it has nothing that reads the marked playlist's files from the library. I want to put that query next to the class without making the already crowded class file bigger. So I'm marking MarkedViewModel partial and placing a MainQuery method in a second part of the class.

That method returns null while CurrentPlaylist or MediaKinds is unknown. Otherwise it filters the playlist's file keys and keeps only files that aren't hidden. It then narrows TimelineBrowsingViewModelBase.BaseQuery by those file keys and by the kind strings, and finally runs the rows through MovieAndTVShowItems.Convert. I'm not copying the base query, because reusing it keeps the item shape the same as in the timeline views.

Because it is a partial class, both parts have to sit in the same namespace, and the other part need not repeat the base class list. A test should check these things: the result is null when there is no playlist, hidden files are left out, only the current kinds are returned, and movies come back as converted view models.